The parallax background class has several misspelled private names: the field tracking which tile moves next reads "idToBechanged", the transform for the other tile reads "opositeTransform", and a local in the setup routine reads "aspectmRatio". They make the code harder to read and search, and they clash with the correctly spelled neighbour "transformToBeChanged". I'd like these spellings corrected throughout the class so the names read consistently. The tiling, the swapping on direction change and the screen-width calculation should behave exactly as they do now.

The class keeps two copies of a background sprite, the original parallaxObject and a clone, and tiles them side by side. Three fields track which copy is next to be moved: an int flag that is 1 when the original is next and -1 when the clone is, transformToBeChanged, and the transform of the other tile. When the camera changes direction, swapReferences flips all three. When a tile needs repositioning, it is placed at the other tile's x minus twice extentsX times direction, and the roles then flip. setup also computes a local aspect ratio from Screen.width and Screen.height and multiplies it by the camera's orthographicSize to get screenWidth.

None of that is broken. The names are. The flag is spelled idToBechanged with a lowercase "c", though transformToBeChanged sits right beside it. The other transform is opositeTransform with one "p". The setup local is aspectmRatio with a stray "m". Each one makes searching and reading harder, and the mismatch with transformToBeChanged hints at a difference that isn't there. I'll rename them to idToBeChanged, oppositeTransform and aspectRatio.

These are private members plus one local, so I'm renaming them rather than adding aliases or a wrapper. I need to update every use: the declarations, the two swapReferences calls in the direction check, the repositioning branch, both arms of the speed-sign setup, and both arms of swapReferences. After that no old spelling should remain. Any statement I miss will fail to compile, so the compiler catches what I overlook. What I need to check myself is that each assignment keeps its value: 1 still pairs with the original as the tile to move and the clone as the opposite, and -1 still pairs with the reverse. This matters most in the repositioning branch, where the position is computed from the opposite transform before the roles flip. That order must stay as it is.

These fields are private and not marked as serialized, so Unity probably never saved them in scene or prefab data, and renaming them shouldn't lose any values. I'll still check the declarations for a serialization attribute. swapReferences still takes the flag by value and compares it to 1, so callers are unaffected. Other files may also carry these misspellings, but nothing outside this class should be able to reach private members, so I only need to look there for matching spelling cleanups, not for broken references.

A test for this should confirm behaviour is unchanged. With a positive parallaxSpeed, setup should make the original the tile to move, the clone the opposite, and the direction LEFT. A negative speed should give the mirror case and RIGHT. Each swap should toggle between those two states. After a reposition, the moved tile should sit two extents away from the other one, and screenWidth should still equal orthographicSize times width over height.